The shared UI and infrastructure library has been renamed from Solribex to Verion. Its namespaces, its `Void` type and the image control formerly called `ImageSolribex` now use the new name. The BasicFertil `Root` page variants still reference the old names, so they no longer build against the library. They need to point at the renamed library so the app compiles again.

This partial of `Root` still imports `Solribex.Presentation.View.UseCase`, `...Components.XamarinForms` and `...Layout.XamarinForms.Controls`. It implements `PresenterBase<RootViewModel, Solribex.Void, Solribex.Void>`, and inside `CriarTemplateOperacaoTanque` it creates the real-dose and theoretical-dose icons with `ImageSolribex`. Since the library is now published under Verion, every one of these references breaks. The fix is a mechanical rename: the three usings become `Verion.*`, the interface type arguments become `Verion.Void`, and both image instantiations become `ImageVerion`. The image sources, grid row definitions and everything else in the method stay exactly as they are.

I'm not adding a using alias that maps the old names onto the new ones. That would leave stale names scattered through the code. The other `Root` variants also need the same treatment, including the generated-style one with `global::` qualifiers and explicit aliases such as `ImageVerion = Verion...ImageVerion`. Otherwise the partial class declarations will disagree on the interface they implement. I still need to check the XAML files, and any other references to the old names, for `Solribex` xmlns prefixes. There is no behaviour to unit-test here. The check is that every variant builds and the dose icons still render on the tank operation template.